On the hire-now student details page, the courses section does not reflect what the viewed student has actually completed. It should list only the courses that this student finished, so employers see an accurate record rather than a general course list.

Right now, when StudentProfile has a Sub, it fetches PortalCoursesControllerRoutes.GetPortalCourses(). That route takes no user at all, so the section is probably filled with portal courses in general rather than that student's completions. The fix is to call ExternalCourseControllerRoutes.GetCompletedCoursesByUserSubject(Sub). Filtering the general list on the client is not a good option, because the component has no per-user progress data. The existing branch for a failed status code should stay the same. I still need to check that the new endpoint's response shape matches what the component deserializes. I also need to check that the stub serves this route.

For the test, I navigate to /hire-now/details with id=1 and the sub of alex.student taken from the stub. In the seed data, Alex has finished Introduction to Cybersecurity and is at 40% in Networking Fundamentals. The headings under .courses .row .card-container h2 should be exactly that one title. This checks both that the finished course is included and that the partial course is left out.